While a tutorial is playing, the player can kick over and over: LeftKick and RightKick ignore the one-kick-at-a-time guard in the tutorial. Every kick should be refused until the current one is finished, in normal play and in the tutorial alike, so kick events never stack up.

In LeftKick and RightKick the condition reads `!_isKicked && gameState.Equals(GameState.Play) || TutorialManager.isPlaying`. C# binds `&&` tighter than `||`, so the whole thing is true whenever the tutorial is playing, whatever `_isKicked` holds. During the tutorial every tap sets `_isKicked` again and fires EventManager.LeftKick or RightKick again, even mid-kick. The intent is plainly "not already kicking, and either in Play state or in the tutorial". I am wrapping the two state checks in parentheses. I am not moving the `_isKicked` check into a separate early return, because grouping fixes the precedence without changing how the code reads. I am applying the same fix to both methods, since they share the same condition.

Normal play behaves as before, because `_isKicked` was already checked there. What is still worth a look is where `_isKicked` is cleared again. If the tutorial relied on repeated kicks getting through, a missing reset would now block input. A test should check that a second LeftKick or RightKick during the tutorial, while `_isKicked` is true, fires no event. It should also check that a kick outside both Play and the tutorial still does nothing.